The sign-in window's source still pulls in namespaces it no longer uses: Clothes, Player and Motion data. The unused imports clutter the header, produce compiler or IDE warnings, and hide the window's real dependencies. They should go, as part of a wider cleanup of UI scripts, without changing any behaviour.

The sign-in window fetches the month's reward days, builds the day list and handles check-in. Its header imports PrideLor.Client.Data.Player.Clothes, PrideLor.Client.Data.Player and PrideLor.Client.Data.Motion. As far as I can tell, nothing in the body refers to a type from these three any more, probably because earlier refactors moved that logic elsewhere. The other imports stay: Messenger, Data, Item, Tips, StaticData, NewGuide, Network, SignIn and Common. The same tidy-up runs across many other UI scripts at once.

Removing a using directive in C# is safe only if no type in the file resolves through that namespace, including through extension methods. So I still need to check that the file compiles cleanly afterwards, and that no name silently binds to a different type once those namespaces are gone. Behaviour should not change. A full project build with no new errors is the real test here. After that, a quick check that the sign-in window still opens and check-in still works.